In the absorption form, the factsheet's mean of T_estimate (250 Hz to 2 kHz), shown in GrdTottIrr row 5, should be filled whenever the comparison table is refreshed, even if the T tab is never visited. Otherwise the factsheet can show a missing or stale mean next to current results.

In FrmAssorb, ScriviConfr fills GrdConfrTab with T calcolato, T_estimate and the UNI 11532-2 and UNI 11367 limits. The mean of T_estimate in GrdTottIrr row 5, cell 0 is not one of the things it writes. That mean is probably written on the path that draws the T tab. When a user changes data and only looks at the factsheet, that value does not follow. I want the mean to move together with the comparison rows. So ScriviConfr should also write assorb.AvgTestim formatted "0.00" into that cell. I prefer this over changing the tab-visit code, because the factsheet rows already share this refresh point.

The test adds to the existing AssorbTests scenario, right after the checks on LblFt and GrdTxyzd, without opening the T tab. It checks that the cell equals the average of a.Testim(1) to a.Testim(4), which is 250 Hz to 2 kHz, formatted "0.00". Building the expected value from Testim, and not from AvgTestim, makes the test also check the band range and the formatting.